The feedback limit is calculated and applied as a single number. Trimmers such as LimitModifier, AntiFeedbackFMSwitch and the path that uses the modified measured limit therefore cannot express a limit that differs across its values. We want the calculation to return one limit per value and those limits to be applied, so that feedback limiting can be finer-grained instead of collapsed to one figure.

Today the transformation calls FeedbackHelper.CalculateFeedbackLimit with gainLegalizer and the arguments in two places. It stores the result in a double and passes it to SetFeedbackLimit. The first place is when the handler parsed from trimmerName is LimitModifier or AntiFeedbackFMSwitch. The second is the branch where hiData.MeasuredLimitModified has values. That branch temporarily sets the 0 dB loop-gain limit from the modified measurement, computes and sets the limit, legalizes with feedbackGainLegalizer, then restores originalTsiDataGain. A scalar loses any variation of the limit across the underlying points, which is probably why the helper is moving to return an array. In this file the fix is to type both locals as double[] and pass them straight through. I keep the call order and the restore step unchanged.

The real work is in FeedbackHelper. CalculateFeedbackLimit and SetFeedbackLimit both need to change to the array form, and any other caller of the helper still needs a look. Edge cases are the array length matching what SetFeedbackLimit expects, and empty inputs. A test should check that distinct per-element limits survive both code paths and that the original 0 dB gain is still restored afterward.